When one binding photoelectric sensor reads 1 and the other cannot be read and returns -1, the readings sum to 0, so goods are reported absent. A single confirmed detection should mark the device as holding goods, whatever the other sensor returns.

Right now `HaveGoods` is set when `bindingDeviceValuein + bindingDeviceValueout >= 1`. The values come from `GetDevicePhotoelectric`, which returns -1 when a sensor cannot be read. Summing them lets an error cancel out a real detection: 1 plus -1 gives 0, and the device looks empty. The existing comment even states this outcome. The cause is arithmetic on values that are really three states (present, absent, error), not counts. I'll test each sensor on its own for 1: goods are present if either reads 1. Clamping -1 to 0 before adding would also work, but it hides the intent. The direct check is clearer and does not depend on what other error codes might exist. When neither sensor reads 1, including both -1, goods stay unreported. When only one binding device is configured, the unread value stays 0, so behaviour there is unchanged.

The same sum appears in two places in another file, so those need the same check and comment for consistency. Tests should pin down these cases: (1, -1) and (-1, 1) report goods; (1, 0) and (1, 1) still report goods; (0, 0), (0, -1) and (-1, -1) report none.